The Universe code calls its default season "Normal", which reads oddly next to Winter, Spring and Autumn, and it carries many imports of Core namespaces it no longer uses. The default season should be called Summer, with palettes and titles unchanged, and the leftover imports should go.

Right now the palette builder passes the recipe's season to Ground and FoliageColour only when profile.HasSky is true. Otherwise it forces Season.Normal, so themes without a sky never get snow, spring or autumn ground. ForSeason in the recipe titling returns an empty string for Normal and the enum name for every other season. I am renaming the default to Summer, so both fallbacks and the title check must point at Season.Summer. Summer has to mean exactly what Normal meant: the plain ground and foliage colours and no title word. If it doesn't, every sky-less theme and every default-season title changes. The palette file's import of GarvoRix.Core.Themes looks unused now, so I'm dropping it along with the stale Core imports in the Detail painters and theme files. I still need to check the comment above the Ground call, which says "Normal season colours".

The tests should confirm that rendering still works. A seed renders width × height × 3 bytes showing more than 50 colours. The same seed gives identical bytes. RenderMosaics returns 77×44 in-play and 308×176 revealed mosaics. Every layout of every theme paints by day and on a winter night, with winter applied only when the profile has seasons.